Every static helper on the `Floats` wrapper in `Il2CppGameKit.Utilities` fails today. This includes `Random01`, `Clamp`, `Variance`, `TimeRemainingText`, `Near` and the rest. The class declares its native method-info handles and the `_random` field handle, but nothing ever fills them in. Each call therefore hands an empty handle to the runtime instead of running the game's method. Calling these helpers from mod code should reach the real native implementations, with each overload going to the correct one. Every class in the utilities wrapper also needs to become usable the same way.

`Floats` declares a set of private static readonly `nint` fields. There is one per method, `NativeMethodInfoPtr_Random01_Public_Static_Single_0` for example, and one more, `NativeFieldInfoPtr__random`, for the field. The method bodies, such as `Random01`, are meant to invoke the native method through these pointers. Nothing in the class assigns them and there is no static constructor, so they all keep their default of zero. There is also no class pointer at all, so the wrapper has no way to reach the native `GameKit.Utilities.Floats` class.

The root cause is missing initialisation, not wrong call logic. I plan to add a `NativeClassPtr` field and a static constructor. The constructor looks up the class in `GameKit.Utilities.dll` under the `GameKit.Utilities` namespace and calls `il2cpp_runtime_class_init` on it. That call matters because `_random` is a static on the native side, so the native type initializer should run before any method that relies on it is called. After that, the constructor resolves the `_random` field and each method.

No metadata tokens are known for this class, so I bind members by name and signature. I use `IL2CPP.GetIl2CppMethod` with the return type followed by the parameter type names, and `IL2CPP.GetIl2CppField` for `_random`. A lazy lookup on first call inside each method would be an alternative. I prefer the static constructor because it keeps the existing readonly fields, leaves every method body alone, and matches how `Arrays`, `CanvaseGroups` and `Enums` are being fixed alongside this one. None of the `Floats` methods here are generic, so every lookup passes `false` for the generic flag. Unlike `Enums` and `Arrays`, no per-type generic pointer store needs an initializer.

The tricky part is the overloads, because a name alone is ambiguous. `TimeRemainingValue` has two forms: one takes a `System.Single` and returns `System.Single`, the other takes `System.Single` and `System.Boolean` and returns `System.Int32`. `Variance` also has two: one returns `System.Single`, the other returns `System.Void` and writes through a `System.Single&`. `Clamp` takes a `System.Boolean&` as its last parameter. I have to spell the by-ref parameters with the trailing ampersand, or the lookup will either miss or pick the wrong overload. `TimeRemainingText` takes a `System.Byte`, and it must be written exactly as that. If any name or signature string is slightly off, the lookup probably leaves that one pointer unusable. The result would be a failure at call time rather than a clear error at startup, so the strings need care.

Beyond this class, the same gap exists across the utilities wrappers. `Arrays`, `CanvaseGroups` and `Enums` get matching class lookups and static constructors, and their generic method stores now build the instantiated method pointer from the base pointer and the class pointer. The remaining classes in the assembly probably need the same review. I should also check whether any code reads `NativeClassPtr` from outside these classes, since the field is private.

A test should check that after the type is first touched, `NativeClassPtr`, `NativeFieldInfoPtr__random` and every method pointer are non-zero. It should also check that the two `TimeRemainingValue` pointers differ from each other, and that the two `Variance` pointers do too. Behavioural checks should pin things down further. `InRange` and `Near` should return the expected booleans for simple inputs. `Clamp` should set its by-ref flag when it clamps, and the void `Variance` overload should write its result through the reference. `Random01` should be callable repeatedly without failing, which confirms that `_random` on the native side was initialised.